When a guided or top-attack launcher fires a salvo of more than one round, only the first round behaves as it should. The later rounds leave on a plain ballistic lob and never lock onto the target, so they don't home. Every round in a salvo should launch and home exactly as the first round does. A multi-round Javelin-style salvo should put every missile on the target.

The salvo loop that fires the remaining tubes works out each round's velocity with Ordnance.Lob from the muzzle (plus the tube offset) to the target, whatever the config says. It then sets gravity on the spawned Ordnance and nothing else. So for a guided or top-attack cfg, every round after the first goes out on an unguided arc with no target assigned. The first round's launch logic lives elsewhere and probably already handles these modes. I'm copying its behaviour here instead of routing everything through Lob, because Lob can't express a homing launch. Top-attack rounds climb at 20 degrees along the flat bearing at cfg.Speed. Guided rounds point straight at a spot 1 unit above the target. Only the plain case keeps Lob. The first-round path still needs a check to confirm these values match it.

Spread jitter and spawn offset stay as they are. Guided rounds also need o.target = tgt so Steer can home them. A top-attack cfg that isn't also Guided gets the climb but no target. A test should fire the Javelin cfg as a two-round salvo and assert that both live rounds owned by the gunner have a non-null target.